Several input and output models default `RowStatus` to the bare number 16, and other places compare against magic numbers like 4. Readers cannot tell what 16 means, and the values can drift from the shared status enum. The defaults should be expressed through the existing named statuses, with the same behaviour.

In this file, two classes declare `RowStatus` with an initializer of 16. The XML comments say rows start with status 16, or that the default matches what FieldInfo uses. The literal is repeated in `CodeGenConfig` and `CodeGenOutput` too. I'll replace each one with `(int)Norlavo.SYS.Core.RowStatus.Edit`. This assumes `RowStatus.Edit` is 16, which I still need to confirm in the enum. If it isn't 16, the stored defaults change silently. I'm keeping the property as `int` rather than switching its type to the enum, so serialization and database mapping stay as they are.

I'm fully qualifying the enum because the property shares its name. A bare `RowStatus.Edit` inside the class would resolve to the int property, not the type. The sibling models and the `UserType == 4` checks get the same treatment. A test should check that a freshly constructed model still reports 16.